The vector helpers used by the emotion particle modifiers, Vector2D.Normalize and Vector2D.Multiply, take their source vector by writable reference even though they only read it. That misstates their contract, and callers such as the particle update loops have to hand over mutable access to particle position and direction for no reason. The helpers should declare their input as read-only. Every particle modifier that calls them should keep building and behave exactly as before: the same radial and tangential acceleration, and the same edge bounces.

Each particle update first checks whether the position is nonzero. If it is, it normalizes particle->Position into a radial vector and rotates that vector a quarter turn to get the tangential one. Later, whenever a particle crosses LeftEdge, RightEdge, BottomEdge or TopEdge, it mirrors the position across that edge. It then scales particle->Direction by the matching bounce factor through Vector2D.Multiply and negates the crossing axis. Both helpers receive their source by ref, yet neither needs to write to it. Once their signatures take the source as in, probably as part of the same effort, these call sites no longer compile because a ref argument does not match an in parameter. So every call has to switch to in.

I am changing only the argument modifier, not copying values into locals first. The in form still passes by reference, so these hot per-particle loops avoid an extra copy, and the read-only intent now shows at the call site. The same logic appears in several modifier files, and each needs the identical edit, including the multi-line call layouts.

The subtle case is Multiply. There the in source and the out destination are the same field, particle->Direction. Behaviour stays correct only if Multiply reads the source before it writes the result. That was already true under ref, but it is worth confirming in Vector2D. A test should pin down three things. A particle past each edge ends up mirrored, with its direction scaled by that edge's bounce factor and the crossing axis flipped. A nonzero position yields the expected radial and tangential acceleration. A zero position skips normalization.